When a waveform source is set to a dependent type with a custom formula, saving the circuit drops the type and the formula, so reloading it gives an ordinary source. Saved circuits should keep the dependent type and formula so that a reload behaves the same as before saving.

The WaveformElm constructor currently reads waveform, frequency, amplitude, bias, phase shift and duty cycle from the tokenizer and stops there. dump() writes the same six values, so dependentType and _customExpressionText are lost on every save. I'll have dump() also write dependentType and the formula through dumpText, so a formula containing spaces or special characters survives as a single token. The constructor reads those two fields back only when st.hasMoreTokens() is true, so older circuit lines that end after the duty cycle still load as before. I'm adding the formula as extra fields on the existing line and not defining a new element type, because that keeps old files readable. I should still check that subclasses overriding dump() or reading extra tokens do not collide with the new trailing fields.

The test loads a source with amplitude 1 across a resistor. It edits the formula (value index 6) to "2000*t+0.5", dumps the circuit, reloads it and runs for 1e-3 s. If the formula survives the round trip, the voltage magnitude is about 2.5. If it is dropped, the source stays an ordinary source with amplitude 1.